The internal ToXml helper that turns commands into XML for an instrument has problems. Callers with no instrument at hand must still pass one, even though a null instrument is already accepted. The option meant to keep Automatchic Vision and haze-gard I numbers free of exponents needs to go through the serializer's current option for disabling scientific notation. The output should also use the writer's full formatting, so these instruments get numbers they can read and the XML matches what the serializer now writes.

Today ToXml requires an Instrument argument, but its body already copes with null: it walks instrument?.InstrumentEntry?.InstrumentInfo?.FamilyType, and any null link leaves the option at XmlOption.None. Giving the parameter a default of null just makes that legitimate call shape convenient. When the family type is Automatchic Vision or haze-gard I, the helper currently picks XmlOption.ISensScience, a name whose meaning is unclear. I want it to state the real intent, writing numbers without an exponent, so I select the serializer's option for disabling scientific format and say so in the comment. The writer call moves from FormatOption.WhiteSpace to FormatOption.Full. That is probably the format the reworked XmlElementWriter and its round-trip tests expect, but I still need to check what Full covers compared with WhiteSpace.

Bringing in Lorvenex.Data for the option types probably makes the bare name Hardware ambiguous. So I alias Hardware to Lorvenex.Instruments.Hardware instead of spelling out FamilyTypes at each use. The handling that strips the DataCommand description and first UserTypeCollection, then restores them in the finally block, stays as it is. A test should check four things: a null or omitted instrument serializes with the default option; a haze-gard I or Automatchic Vision instrument produces plain decimals for small and large values; other families keep the default formatting; and the description and user types come back after the call.